Under Mono, clearing the search conditions on this screen does not reliably clear the bound drop-downs. If a combo's list was on a later row, setting it to "no selection" moves the list back to its first row and the combo selects that row again, so that value silently stays as a condition for change handlers and 抽出. Each screen currently patches this in its own way. Clearing a combo should leave it empty on every screen, with no per-screen workaround.

Right now the clear routine sets each combo's SelectedIndex to -1, including 担当職員. It then runs a second pass over a hand-written array of about thirty combos, from 経営状況 through the per-tab 事業名中/事業名 pairs, setting -1 again. The second pass depends on the first: the first clear sends the bound list back to its first row, and a clear from the first row then leaves the combo empty. Other screens handle the same issue another way, by setting their 事業名中 binding sources' Position to 0 before clearing. The cause is in the control, not in any one form.

I am moving the fix into ComboBoxEx by overriding SelectedIndex. When the value is -1, DataManager is not null and its Position is above 0, the setter puts the position on the first row before calling the base setter. Because SelectedIndex is virtual, the array here can drop out entirely, even though it was typed as ComboBox. The binding-source resets in the other forms can go too, and a combo added later cannot be left out of a list. Unbound combos have a null DataManager and stay as they are, and a list already on the first row is untouched. I should still check that every combo cleared here really is a ComboBoxEx. clearComboJigyouIndex still runs afterwards. A test should fill conditions, extract on 取引振興事業 with a list on a later row, clear, and then check that an unconditioned 抽出 also returns records whose 事業名中 is not the first row.